The ScanRegistry parameter that controls hive unloading is named as if true means "unload hives automatically", yet the default true keeps them loaded and only false unloads them. Callers reading the name get the opposite meaning. The parameter's name should say what true does, without changing how scans behave.

Today ScanRegistry takes bAutoUnloadHives with a default of true. At the end of an all-users scan it calls UnloadHives only when that flag equals false. With the default, the hives stay loaded and listLoadedHives keeps them for a later UnloadHives call. The name says the reverse of what the code does, and the comments already have to explain that. I'll rename the parameter to bKeepHivesLoaded so that true plainly means "keep them". I'll write the test as !bKeepHivesLoaded and update both the summary and the inline comment to match.

The other option would be to keep the name and flip the logic. That would silently change behaviour for every existing positional caller, so a rename is better. Positional callers compile unchanged with identical semantics. Callers using the named argument bAutoUnloadHives: will break at compile time, and those call sites still need a search. A test should confirm that the default leaves hives loaded and that false unloads them, in the all-users case only.